Several variable names in the upload and layer code mislead readers. A value called a "path" holds only a file name, and names like `uuid`, `progress2` and `path2` hide their purpose. Rename them to say what they hold, with no change in behaviour.

In the revision-creation code, `thumbnailPath` is built by `Path.ChangeExtension` from the document name, or from a GUID when the document is unsaved. It is combined with the temp folder to make `thumbnailFullPath`, and then passed to `Util.UploadFile` as the file-name argument, next to the full path. Calling it a "path" beside `thumbnailFullPath` invites someone to swap the two arguments. I am renaming it `thumbnailFileName`. I am not restructuring the block, because a pure rename keeps behaviour identical. I still need to confirm that `GetDocumentName` returns a bare name and not a path.

The same cleanup applies to the geometry-check upload. There `zipPath`/`fileName` become `zipFileName`/`zipFilePath` in the same out-parameter positions, `uuid` becomes `userId`, and `progress2` becomes `checkProgress`. In the layer code, `path2` becomes `partialPath`. No new test is needed; existing tests should pass unchanged. If I add anything, it should pin that `UploadFile` receives the file name before the full path.